The DALROTIX data-access code carries small bits of clutter. Some throwaway locals exist only to be passed once to a logger call or a loop. Across sibling files there are redundant casts on the logger and on typed rows. This noise makes the code harder to read and review. The wanted outcome is tidier code that behaves exactly the same.

In this file, two locals exist only to be used once. In the branch where nodeList.Count > 1, the string mesg is built and then handed to DALROTIXInfo.CurrentLogger.logInfo. In the receipt loop, each sourceReceipt's ItemLines is assigned to a local List<BillDetail> details, which is then iterated. Neither local is used anywhere else, so I can inline both. The log message text stays "More than 1 child node". The loop still builds a row through ReceiptRow and adds it to dsData.ItemReceiptData.Rows for each BillDetail. A bill with no item lines still adds no rows.

This is the same cleanup as in the sibling files. There, the ((BaseLogger)...) casts go away, which probably means CurrentLogger already exposes logInfo, logError and logCritical. I will confirm that before dropping the casts. The explicit casts on List() and NewItemReceiptDataRow() also go, assuming those calls already return the declared types. Behaviour should not change, so the existing tests for row counts and logging should pass as they are.